The ORM business code that builds organisation trees and applies object authorization has collected clutter that makes it harder to read and review. There are locals that are declared and never used, a caught exception variable that is never read, LINQ calls that add nothing, fully qualified type names where a short name would do, a misspelled "asterisk" variable, and flag names like auAOrm that say nothing about their purpose. I want this file, and its sibling ORM files, tidied so the authorization and tree logic reads clearly, with no change to which rows or tree nodes come back.

The code works, but reading it costs more than it should. In the tree-building method, `whGeneral` is created and never touched. In `GetORMAutorization`, a `SolreraResult res` is created and given `success = true`, but the method returns `authlistORM`, so `res` does nothing. The try block ends in `catch (Exception e) { throw; }`, which names a variable it never reads and so draws a compiler warning. Several queries end in `.Select(x => x)` before `.ToList()` or `.Count()`. That projection changes nothing, and it makes a reader stop and look for a reason that isn't there.

The naming is the bigger readability problem. The "*" wildcard check is stored in `withAsterik`, and in the data filter the `CekORMAuth` call uses `auAOrm` for the ref flag and `auAOrmBool` for the result. I'm renaming the flag to `stop` and the result to `authorised`. A sibling ORM file makes the same call with a flag called `lop` and a wildcard variable called `abcde`, and I'm giving those the same names, so all the call sites read alike. The `if (auAOrmBool == true)` test becomes `if (authorised)`. I'm also shortening `SoldeVex.PriveBex.Business.AuthorizationObject.AuthObject` to `AuthObject`. That only compiles if this file imports the `AuthorizationObject` namespace, so I still need to check its using list.

One edit needs real care: `iconCls = iconCls?.Icon.ToString()` becomes `iconCls?.Icon`. The assignment has to keep compiling into the tree node's `iconCls` property, so `Icon` is probably already a string, and the `ToString()` is redundant in the normal case. But it isn't fully inert. With the null-conditional, `iconCls?.Icon.ToString()` returns null only when `iconCls` itself is null. If a config row exists but its `Icon` is null, `.ToString()` throws. After the edit that case gives a null icon instead. I think that is the better behaviour for a tree node, but it is the one place where output can differ, so I'll confirm the type of `Icon` and make the same edit in the sibling file's `Phrcm0001?.Icon`.

I'm deliberately not restructuring anything. The `withAsterisk.Count() > 0` checks could become `Any()`, and the try/catch that only rethrows could be dropped entirely. I'm leaving both for now. Removing the `.Select(x => x)` calls and unused locals can't change results, and keeping the work to that level means a reviewer can confirm equivalence by reading it, without having to reason about query semantics. The string-compared date logic and the `OrderByDescending` ordering in the sibling files stay as they are.

Elsewhere, the related ORM files get matching cleanup. That means an unused `using SoldeVex.PriveBex.Business.ORM` inside that same namespace, an unused `whereClause` list, redundant parentheses in the sort lambdas, the same root-filter `.Select(x => x)`, and clearer names in the MPP tree code (`paths`, `children`). `EscapeSqlLiteral` is renamed to `EscapeSqlValue`, so its definition and every caller have to move together.

Tests should pin down that nothing observable moves. For `GetORMAutorization`, a menu with an ObjectID "*" row should still produce the wildcard entry. In the data filter, a "*" entry in the authorization list should still return every PHROM0001 row, and without one, only rows for which `CekORMAuth` returns true should come back. Root selection should still exclude objects that appear as `RelationshipObject` in an active relationship of the first structure path. Finally, one test should cover a config row with a null `Icon`, to record that it now yields a null `iconCls` rather than an exception.